Password-protecting an open document from this control only sets a user and an owner password. There is no way to pick the encryption strength or what gets encrypted, or to restrict printing, copying, editing, commenting, form filling or page assembly. Protecting a document should offer these choices and apply them to the saved file, as the existing restrictions dialog already allows elsewhere.

Right now the protect handler builds a fresh frmPasswordProtect, stores it in frmUserPassword_0, tags it with the tab ID and shows it through Show_Progress. On the document side, method_19 copies only UserPassword and OwnerPassword onto the loaded document's Security, so algorithm, key size, encryption scope and permissions are never set. The main window already holds a frmSetPasswordWithRestriction_0, and that dialog already collects level, scope and restriction flags onto the thumbnail view. Reusing it with SecurityAction set to Protect is better than extending the simpler form into a second copy of the same UI. I will assign the one instance to both frmUserPassword_0 and frmSetPasswordWithRestriction_0, so code that reaches the dialog through either field sees the same window. That means retyping frmUserPassword_0 and making method_19 read the view's settings. The redact-colour call also has to move to SearchRedactColorChanged1; why that variant is the right target is unclear to me and still needs a look.

The view's flags are inverted: true means the action is not allowed. The low-quality print flag should only limit full-quality printing when printing is allowed at all. Tests should pin down the permission mapping for each flag, RC4 versus AES, the 256-bit versus 128-bit key size, and all three encryption scopes.